The change-password page has no view model wired to it. Its bindings resolve against nothing, and the password-rule checklist shows no rows. Opening it from the burger menu should give a working page: it is backed by its view model and lists the validation rules.

Right now ChangePasswordView has a parameterless constructor that only calls InitializeComponent. No BindingContext is set, so every XAML binding on the page has nothing to bind to. The passwordValidationsList also never gets an item template, even though the class already defines a nested IconLabelTemplate with a LoadDataTemplate method. The flyout menu now navigates to the page by type through NavigationService, so the container has to be able to build it along with its dependencies. I'll take ChangePasswordViewModel through the constructor and assign it to BindingContext before InitializeComponent, the same order used in TeacherGradesInsertNewGradeView, so bindings resolve on the first pass.

After InitializeComponent I'll set passwordValidationsList.ItemTemplate to a DataTemplate built from IconLabelTemplate.LoadDataTemplate. The named control only exists once the component is initialized, so this has to come after. The view and the view model probably both need registering with the container, and I should check that no caller still uses the old parameterless constructor. A test should pin down that the resolved page's BindingContext is the injected view model and that the list has a non-null ItemTemplate.